The rewarded video component is inert. It requests no video, never reports when one becomes available, and does nothing when asked to show one. Its OnAvailable, OnComplete and OnNotReady events therefore never fire, and reward buttons built on it cannot work.

Today Start and Update are empty, and ShowRewardedAd only writes its "Begin" log line. The component never talks to CG_MediationHandler or VideoAdHandler. The class already has handler methods, such as RewardedVideoAdAvailable, RewardedVideoAdShowFailed and RewardedVideoAdResultComplete, which probably raise the UnityEvents, but nothing calls them. I'll request a video in OnEnable rather than Start so a re-enabled panel asks again. The plugin's RewardBasedVideoAd raises OnAdLoaded, but I'll poll VideoAdHandler.IsRewardedVideoAvailable in Update. I'll fire the available handler only on the change from unavailable to available, tracked in a flag that OnEnable resets, so the event doesn't repeat every frame.

ShowRewardedAd should report not-ready when nothing is loaded. It should also pass VideoAdHandler.ShowRewardVideo a callback that raises completion. A test should pin down that two frames give exactly one OnAvailable, and that showing a loaded video gives one OnComplete and no OnNotReady.